On the home or on a movie synopsis, I can delete a personal soundtrack from the context menu. The menu still offers "Delete personal soundtrack" for that same button afterward. A removed media can also keep showing on the home. After any change the button should refresh, so that menus and listings only offer what still exists.

When a button changes, the controller updates menu.MenuModel.Buttons and then asks the menu to refresh that button. Menus that keep their own order, such as the home and the synopsis, draw from CurrentOrdering. That list still holds the old button objects, so a deleted media stays listed and an edited button keeps its stale data. On the synopsis, OnRefreshButtonCoroutine replaces MenuModel.Buttons[0], but the MenuBarContextHolder's Source still points at the old button. The context menu therefore still sees a PersonalSoundtrackId. My plan is to remove matching ids from CurrentOrdering when deleting, to swap in the selected button by id when updating, and to reset the holder's Source on the synopsis. Rebuilding the whole ordering instead would lose the user's arrangement.

The test sets a soundtrack on every media and deletes Brazil's from the home. It then checks that the stored id becomes null and that the menu no longer offers the delete entry. It does the same from the synopsis of "A" while its soundtrack plays. The removal test also asserts that Brazil is gone from the home display.